The UI tests use real, well-known songs and artists such as "Cherry Bomb" by The Runaways. The project's sample data should not rely on real commercial songs and bands. Replace them with made-up titles and artist names, and keep what each test checks the same.

In UiTests, SetlistRowShowsTheSongItsBestAndItsRating builds a SongEntry for "Cherry Bomb" by "The Runaways" from 1976. It then checks the rendered texts: the title as given, the artist upper-cased with the year in parentheses, and the score formatted with a thousands separator. I am swapping in an invented song, "Neon Tide" by "Voltline". I keep the year 1976 so the year formatting is still covered. The expected texts change with it: the title stays in its original case, the artist becomes "VOLTLINE (1976)", and the score string stays the same. The star count and the "HARD"/"★★★" draw calls do not depend on the names, so they stay as they are.

The same real names appear in the HUD intro test and the dev scene launcher, which also uses "Barracuda"/"Heart". I want to rename those the same way so the fixtures stay consistent. Each renamed test should still check formatting behaviour, including upper-casing and the year suffix, rather than the specific strings.